Event details from Last.fm deserialize wrongly. The event's image list comes back with no usable URLs, so artwork cannot be shown. The artist list also seems to include the headliner twice, since the reply already names the headliner among the artists. Event images should carry their URL and size, and each artist should appear once.

Right now `Images` is marked as an `XmlArray` named "image". That makes the serializer expect a wrapping "image" element with children inside it. The Last.fm reply probably repeats "image" elements side by side, each with a `size` attribute and the URL as its text. On top of that, `LastFMImages.Url` is an `XmlElement` named "image", so even a matched entry looks for a nested child and never reads its own text. The fix needs two parts. I make `Images` an `XmlElement` so that each repeated "image" becomes one entry. I make `Url` `XmlText` so the element's body fills it. `Size` stays an `XmlAttribute`.

For `Artists`, the second `XmlArrayItem` for "headliner" pulls the headliner into the same list. The reply already lists that name as an "artist", so it most likely ends up there twice. I drop that mapping and update the doc comment to match. I keep a separate headliner property out of this change. A test should deserialize a sample event and check three things: each image has a non-empty URL, each image has the right size, and the artist names come out without duplicates. Code that reads `Images` or expects the headliner in `Artists` probably needs a look.